Some names in Consts say the wrong thing. FixEncryptForIos only prepends a UTF-8 charset meta tag, so it fixes encoding and has nothing to do with encryption. QrCodeEncryptApi just generates QR codes, and SchoolTypeEnumerable holds a single enum value, not a sequence. These names mislead anyone reading the code. They should describe what each member holds.

In Consts, FixEncryptForIos holds "<meta charset='UTF-8'>". The iOS HTML fixers for homework, notifications and the other view model prepend it to the content before wrapping that content in the viewport/font template. That is a character-encoding fix, so I'm renaming it FixEncodingForIos. QrCodeEncryptApi is a QR generator endpoint whose data must be URL-escaped, and nothing about it encrypts, so it becomes QrCodeGeneratorApi. SchoolTypeEnumerable is a single SchoolTypeEnum set to Junior. It is used as an int in the skills card URL and lowercased into the share and save file names, so SchoolTypeValue fits better. The values stay exactly the same. Only the names change.

Renaming is cleaner than adding explanatory comments, because the misleading names are what people see at every call site. Every reference has to move with the rename: the FixHtmlForIos methods, the homework doc comment, the SkillsCardUrl builder, and the two skills-card file names. QrCodeGeneratorApi callers still need a look. No behaviour changes, so the build itself is the main check. A test could still pin that the generated file names and the schoolTypeId query stay the same.